Across the grid package, many small methods store a value in a throwaway local variable and then immediately return that variable. This shows up in the exception factory methods in GridException, in the MemberwiseClone and ToString overrides repeated in many classes, and in simple delegating getters. The pattern adds noise, makes trivial methods look more involved than they are, and buries the one line that matters. I want these methods to return their expression directly, with identical behaviour, messages and attributes, so the code is easier to read and review.

Today each factory in GridException, namely invalidCellException, invalidRowException, invalidColumnException and invalidCustomCellException, builds a java.lang.RuntimeException into a local named exception and returns it on the next line. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in obj, and returns obj. ToString stores jloToString(this) in s and returns s. The same shape repeats across the package under names such as result, o, s and i. The locals are never read twice, never changed, and never used for debugging hooks, so they serve no purpose.

I will collapse each pair of lines into a single return of the same expression. The message strings stay exactly as they are: "The cell " + row + ", " + col + " is invalid", the row and column index messages, and the getClass(cell).getName() text about unbound mode. The call to ObjectImpl.clone(this) must remain as a separate statement before base.MemberwiseClone(). That call is made for its side effect, probably the CloneNotSupportedException check the JavaThrownExceptions attribute declares, so I must not fold it into the return or drop it. The JavaFlags and JavaThrownExceptions attributes and the method modifiers stay untouched. I'm not doing anything broader, such as merging the factories into a helper or changing how messages are built, because the aim is purely cosmetic and behaviour must be unchanged.

The same edit goes to the other grid classes that carry this boilerplate and to the delegating getters: the scroll bar accessors, getDataMember, getRecordset, toRecPos, and the boolean result in HighlightStyle. Each must return exactly its former expression. A test should check that each factory still produces its exact message text, and that cloning still goes through ObjectImpl.clone and yields a distinct object with the same field values.